In the castle defense barracks, a card in the hero lists should take a sideways swipe as a drag, since those lists do not scroll. The player needs to drag a hero off the defense deck, dropping it on no card, and drag it back onto an active slot. The slot data must reflect each move, and a test should cover this so it stays working.

The barracks test in ModeTests already opens the barracks, checks that a card shows only its stats (attack "56", hp "560"), and then presses Escape, which closes the barracks at once and sends the new slots. Nothing checks that dragging cards changes the deck. The worry is that a horizontal swipe gets taken as a scroll gesture and swallowed, even though these lists have no scroll. Then a card would never start a drag and slots could not be edited by hand.

I want to pin the behaviour down in the existing flow, right before the back key, so the slots it sends are the ones the drags produced. Through UIStandIn.Drag I swipe "Active_1" to the left, then drag it onto "ClickHeroButton", which is not a card. Unit 1's slot in NetDataManager's CastleDefense.unitArray should then read 0. Next I swipe "Unit_1" to the left and drop it on "Active_1", and the slot should read 1. I give each step ten frames to settle. All four Drag calls must return true, so the test fails if a drag is not taken.